The log-writing code in SiteMgr.Public names its daily log directory variable `floderPath`, which is a misspelling. It makes the code harder to read and search. The name should read correctly as "folder" while the logging behaviour stays exactly as it is.

The logger builds a per-day directory path of the form "~/Logss/yyyyMMdd/". It resolves that path through GetFullPath and creates the directory if it is missing. It then prepends the full path to the "yyyy-MM-dd" file stem before ToGetCurLogFilePath picks the numbered file. The only problem is the local variable name `floderPath`. It is a typo, and it is used four times in this block. I am fixing spelling slips across the shared code in the same pass, such as the mail address and attachment locals and a DLL name in a doc comment.

I rename the local to `folderPath` everywhere it appears. It is a method-local, so nothing outside this block can reference it, and no callers need a look. I leave "Logss" and the "yyyyMMdd" and "yyyy-MM-dd" formats untouched. The directory name is on disk and existing logs depend on it, so changing it would alter behaviour rather than just naming. A test only needs to confirm that logs still land in the same dated directory and file as before.